Radio buttons act like toggles. Clicking or pressing the key on an already-checked radio button runs its change script again. Setting the checked state from code also runs the change script, and asking to clear the group is ignored. The click, key and hotkey paths each handle this in their own way. A radio button should only ever become checked by user input. Its change script should run once, and only when the state actually changes. Setting the state from code should raise no events but still uncheck the rest of the group.

Today every user path (mouse up, the keyboard key, the hotkey release) calls parentDialog.ClearRadioButtonGroup(ButtonGroup), flips isBoxChecked with a negation and calls LuaChangedEvent unconditionally. So the change script fires even when nothing changes, such as a click on the button that is already selected. The three-argument SetCheckedInternal ignores both clearGroup and fromInput. It just stores the value and fires LuaChangedEvent, so a programmatic set through IsChecked also runs the user-facing script and never clears the group. The hotkey-up script is also run through Engine.Scripting.Lua.DoString, not the Engine.Scripting.DoString entry point that the dialog now uses.

I'll make the three-argument overload the single path. If checking with clearGroup, it asks the dialog to clear the group except this button. Then it defers to Checkbox's two-argument SetCheckedInternal, which returns early when the state is unchanged and raises Changed plus Checked or Unchecked only when fromInput is set. All three input paths become SetCheckedInternal(true, true, true). A radio button is never toggled off by the user, which is what a radio button should do. Passing `this` to ClearRadioButtonGroup means the dialog's method has to take an excluded control. Its loop over the group still needs a look to confirm that it skips that control and that it clears the others without treating this as user input.

Tests should check several cases. Clicking an unchecked button runs its change and checked scripts once and unchecks its siblings. Clicking a checked one does nothing. The key and hotkey paths behave the same. Setting IsChecked = true from code clears the group with no scripts run, and IsChecked = false leaves the siblings alone.